Several production views repeat the same code. Each one fills the season picker and picks the current season, loads the productions of a season, turns the production pages into tabs, hands the chosen production to every page, and saves the pages. In the department view, this logic sits next to its own department filtering and season handling. The copies can drift apart, so a fix in one view is easily missed in the others. The department view should behave exactly as it does today while sharing that logic with the other production views, so it lives in one place.

Today the department form builds its own tabs. It resolves every IProductionPage, keeps only those whose Section is "Department", orders them by Sort, and gives each one a TabPage named "tab" plus the page's type name, with the page's control docked to fill it. It fills cboSeason from the season cache, leaving out SpzNr 0, and selects the entry that matches GetCurrentOrBesetFittingSeason, or nothing if there is none. It loads productions through a ProductionFilter for the season, or an empty list when there is no season. ShowProduction hands the production to each page and calls RefreshData. btnSave_Click validates all pages first, then saves each one and shows an error or information message. The general production form repeats almost all of this word for word, and the countdown form repeats the season and production parts.

I want one internal static class in the Productions namespace to hold these pieces: filling the seasons, getting the productions of a season, adding the tabs, showing a production, and saving. I considered a shared base form, but the three forms differ too much for that. The general form lists productions in a ListBox. The department form uses a combo box and also sets CurrentSeason on DepartmentInfoProductionPage. The countdown form hosts no pages at all and only needs the season and production parts. Static helpers let each form take only what it uses and keep its own layout and events.

The department-specific parts stay in this form. The Section filter is applied before the pages are handed over, and the helper orders what it receives by Sort, so the order of filtering and sorting is the same as now. The helper returns the ordered list, and that becomes m_pages, so OfType<DepartmentInfoProductionPage> in LoadProductions keeps working. LoadProductions still reads CurrentSeason and still passes the season to those pages before calling ShowProduction. The helper takes an IProductionForm for ProductionForm. Since this form already assigns itself to that property, it probably implements the interface, but I should confirm that.

Edge cases to keep unchanged: a null season gives an empty production list rather than a query. A null current season leaves the picker without a selection. Validation stays all-or-nothing, and because All stops at the first page that refuses, later pages are not validated, just as now. A page that saves with an empty message shows nothing. Save should accept m_pages as an IList. The general and countdown forms get the same replacement, and the countdown form reaches the helper through the Productions namespace.

Tests should pin down the following. The seasons exclude SpzNr 0 and the current one is selected. A null season yields an empty list. Tabs follow Sort order, are named after the page type, and each page's ProductionForm is the form. Every page receives the production and is refreshed. If any page fails ValidateChanges, nothing is saved. A failed save shows an error and a successful one with a message shows information. For this form in particular, only "Department" pages appear.